A Write All or Read All over the USB2ANY interface sends registers that use different SPI configurations in one message. In the test profile, R0-R3 use 24-bit frames and R4-R7 use 16-bit frames with another chip-select type. Each register must be transferred with its own configuration and read back with the correct value. I also want a regression test that covers this.

Today the USB2ANY SPI write and read paths build a list of per-chip-select configs, cs_cfgs, and split the data into groups. A group closes only when currentGroupDataSize plus cfg.BytesPerCS would pass MAX_BUFFER_SIZE, which is 48 data bytes. Eight registers of 16- or 24-bit frames fit well under that, so R0-R7 land in one group. That group probably goes out under a single config, so the registers on the second config use the wrong frame size and chip-select type. The fix is to also close a group wherever cfg.MustUpdate(cs_cfgs[i - 1]) says the config changes. The currentGroupDataSize > 0 guard means the first register never looks backward. Both the write loop and the read loop need this same change.

The test configures every SPI config the way IOController.Connect does, using one PROTOCOL_SET per index. It then writes and reads back addresses 0-7 with distinct values, so a mixed-config message has to survive a full round trip.